The new-game screen's class list is being rebuilt with every hero class in a fixed order, so the first (default) entry changes. Tests that take the default hero and expect its abilities or economy would silently test a different class. The shared new-game helpers should deliberately create an Engineer every time.

Today NewGameToHub only runs the given new-game command and waits before handing off to CreateHero, so the hero is whatever class the screen selects by default. CreateHero's comment says as much: "the default hero created". Once the scene fills playerClasses from Content.HeroClasses instead of loading CharacterClasses resources, the list order changes. The Soldier moves to index 0, and the Engineer probably sits at index 4. So the default hero is no longer the class these tests were probably written around. I could rely on the new default, but that ties every test to list order a second time.

Instead I'll keep the Engineer's index as one shared protected constant in GameTest. NewGameToHub will send Menu_NewGame setClass with it before CreateHero, and the comments will say the chosen hero and an Engineer. The tests that open the new-game screen themselves need the same setClass step: FightTest.StartFight, the economy, hub-places and ironmode tests, and SecurityTests' default argument. AbilityTests' Soldier moves to index 0. A test should assert the hero's class, not just rely on the index.